The Delphi runtime's System unit has moved to a new name, Elrevia.Delphi.Units.System. The ListActns unit's static initializer still points at the old type. Update that reference so the unit builds again and the runtime is still set up before ListActns initializes.

Right now the static constructor of Elrevia.Vcl.ListActns.Unit calls RuntimeHelpers.RunClassConstructor first on typeof(Elrevia.Delphi.System.Unit). After that it initializes Classes, Controls and ActnList. The runtime's System unit type is being renamed to Elrevia.Delphi.Units.System. Once that happens, the old typeof reference no longer resolves, and this file stops compiling.

I'll switch the reference to the new type and leave everything else in the constructor alone. The System call stays first so the runtime is still initialized before the units that depend on it. A type-forward alias would keep the old name working, but the same one-line update is being made in many other unit initializers, including ComStrs, StdActns, StdCtrls and ActiveX. So one consistent name across all of them is cleaner. Other files probably still refer to the old name, and I still need to look for them. A useful test touches a ListActns member and checks that the System unit's initialization has already run by then.